The MFT record class reads the 8-byte value at offset 32 of the record header and presents it as a log sequence number. The volume reader actually treats that value as the base file record reference when it groups extension records under their base record. The naming should say what the field is, so readers of the grouping code are not misled.

MftRecord reads BitConverter.ToInt64 at offset + 32 into logSequenceNumber. It copies the value in its copy constructor and exposes it through GetLogSequenceNumber. NtfsVolumeReader uses that getter to decide grouping. When it returns 0, the record is a base record keyed by its own GetFileReference. Otherwise the value is used as the key of the base file record the extension belongs to, and a second zero-valued record in a group throws "Multiple file records for the same file". A log sequence number makes no sense as a grouping key, so the name is wrong, not the behaviour. The reader already relies on this being the base record reference.

I only rename the field, the parsing and copy-constructor assignments and the getter (GetBaseRecordReference), and update all three call sites in the reader. The offset and the parsing stay the same, so behaviour does not change. Any other callers of the old getter still need a search. A useful test is a record with a nonzero value at offset 32: it should come back unchanged through GetBaseRecordReference, and the reader should put it in the same group as that base record.